The title resource download test and the options save test sit in their own class. They reach JobTestsA's scene set-up helpers (Make, Title, Get, Set) only through reflection, looking each one up by a string name. Renaming or re-signing a helper therefore breaks these tests only when they run, not when they compile, and the calls are hard to read. These tests should call the shared set-up directly, with the compiler checking every call. Each local API server or CDN they start should be torn down by the test that started it.

Today JobTestsC is its own IDisposable class. It creates a private JobTestsA for the scene set-up and keeps a servers_ list, whose servers its Dispose disposes before disposing the scene. Every helper call goes through Call: it looks up a method on JobTestsA by name with all binding flags, makes it generic when a type is passed, and invokes it on the held instance or on null if the method is static. Get<T> wraps Call in the same way. Arguments arrive as an object array and results come back as object, so each site needs a cast such as (TitleState)Call("Title", null). Optional arguments are spelled out too, like the null and true passed to Make. None of this is checked until run time.

The root cause is that these tests stand outside the class whose private helpers they need. The cleanest fix is to make them part of that class. I turn JobTestsC into a partial JobTestsA. The calls then become ordinary ones: Make<DownloadManager>(), Title(), Set(GameSystem.instance, "header_", Make<Header.Header>()), and Make<Other.OtherController>(null, false). The casts, the Call shim, the kAll flags and the System.Reflection import can all go. I could instead make the helpers internal or protected and derive from JobTestsA. That would still leave a second fixture type and would widen the helpers' visibility only for this one use. Folding the tests into the partial keeps the helpers private.

Once the class holds no instance, nothing needs servers_ or a separate Dispose. Scene teardown becomes JobTestsA's own per-test disposal. Api touches no instance state, so it can be static. It now only starts the server, sets the shared key, points GameConfig at the server, and returns it. Each test takes ownership of its servers with using declarations: the CDN and the API server in the download test, and the API server in the options test. They are disposed at the end of the method, in reverse order, and also when an assertion throws. That is earlier than before, when they lived until the fixture's Dispose. Any later teardown in JobTestsA that talks to the network would find them already closed, which is probably harmless. I also shorten the comment on why the test forces DownloadState. It now just says the test starts the download there.

Other things have to change with this. JobTestsA's own declaration needs the partial modifier, or the two parts will not compile together. The other test code in the namespace should refer to ApiServer directly rather than as Tests.ApiServer, now that these tests and that server type sit together. While I'm there, the cosplay buy test's hand-rolled polling loop, which counts up to 600 frames and checks server.paths.Count, can use RunUntil. It waits on the visible result, the item's soldout flag becoming 1.

I have to check that the helpers' default arguments match what the reflective calls passed explicitly. Make<T>() must mean no set-up action and true for the second parameter, the same as Call("Make", type, null, true). The OtherController case keeps its explicit false. The lambda given to Make<Other.OtherState> becomes a typed action instead of a boxed Action<Other.OtherState>.

The tests' behaviour should not change. The download test still expects each master-data file to arrive from the CDN once the touch icon shows. The options test still expects the loaded flags, such as friendBigArcanaPushNoticeFlag equal to 2, and expects to return to the menu. What's new is the compile-time link: renaming a helper should now fail the build instead of throwing at run time. Each test should also leave no listener open after it finishes.